The surface view model cannot search its items today. A user cannot narrow the items by name, so finding one object among many on a crowded surface means panning around by eye. What is wanted is a search text that filters the items to those whose name contains it, with an option to make the match case-sensitive. While the text is empty, every item should still show. Views also need to read the current scroll position of the surface, and subclasses need a way to unselect a chosen set of items rather than all of them.

At present the generic surface view model keeps its items in `_items` and has selection helpers such as `UnselectOnly` and `UnselectAll`, but it offers nothing to filter what the view lists. There is also no direct way to read the scroll position; callers have to go through `OffsetFromOrigin`. Since there is a new `ISearchCollection`/`ISearchSettings` pair elsewhere with `CollectionView`, `SearchContent` and `IsMatchCase`, I'll give this base class members with exactly those names and types so surfaces built on it can probably satisfy those interfaces without extra glue.

For the filter I'll use `CollectionViewSource.GetDefaultView(_items)` with a `Filter` predicate rather than keeping a second, filtered list in sync by hand. The default view follows changes to the collection on its own, and I only need to call `Refresh` whenever the text or the case flag changes. I'll create it lazily in the `CollectionView` getter, so nothing WPF-specific happens until that getter is first read, whether by a view or by either search setter. One thing to check: the default view is shared with anything else bound straight to `_items`. Setting `Filter` therefore filters those bindings too. That is probably intended, but the bindings still need a look.

The predicate `MatchesSearch` returns true for an empty search text. Otherwise it casts the item to `INameable` and uses `IndexOf` with `Ordinal` or `OrdinalIgnoreCase`, depending on `IsMatchCase`. Items that are not nameable, or whose `Name` is null, are hidden while a search is active rather than throwing. The setter for `SearchContent` turns null into an empty string so the empty case stays a single path. `ScrollX` and `ScrollY` simply expose the components of `OffsetFromOrigin`. They are read-only, and they raise no change notification of their own, so a binding will not update unless something else raises it; that is worth checking where they get bound. `UnselectItems` is a protected wrapper that casts to `ISelectable` and reuses `UnselectOnly`, so publishing the selection stays in one place.

Tests should pin down several things. An empty search text shows every item, and so does setting the text to null. A substring matches regardless of case by default. Turning on `IsMatchCase` excludes items whose name differs only in case. Items without a name are filtered out while a search is active. Changing either setting updates the view without rebuilding it.